In the button script under the Brimerel.UI namespace, two places use the vague local name `obj` for unrelated things. One is the freshly instantiated small activation animation. The other is each entry of `colorObjects` while images are recoloured. The generic name makes both blocks harder to read and review. Each variable should be named for what it holds, and behaviour must stay exactly as it is.

Today the activation block instantiates `smallActivationAnimation` into a `Graphic` called `obj`. It parents it to this button, sets the RectTransform offsetMin and offsetMax to `Vector2.one` times 0.1f and 0.9f, and moves it to `transform.parent`. It then makes it the first sibling so it draws behind the buttons, and copies `this.color`. Separately, `SetImages` loops over `colorObjects` with `obj` as the loop variable and sets each colour to ours while keeping its own alpha. The same name means two different things, and in the first block it hides that this is the animation instance, not the prefab. I'll rename the first to `activationAnimation` and the loop variable to `colorObject`, matching the collection it comes from.

This is a pure rename. Both variables are local, so nothing outside these blocks depends on them and no other file needs touching. I'm not restructuring anything, for example caching the RectTransform instead of calling `GetComponent` twice, because that would mix a behaviour-adjacent edit into a readability change. The order of SetParent, offsets, reparent and SetAsFirstSibling matters and stays identical, as does the alpha preservation in `SetImages`. No new test is needed beyond confirming it compiles. Ideally it should also be checked that the animation still spawns behind the button with the button's colour.